Max HP is read in two different ways across the status code. Some places index the raw stats array for MaxHp and take its final value. Others, such as the HP bar updates in Demage, already go through the class indexer. HpRate, StatReset, the recalculation after stats change, and the damage clamp in both the base and monster status scripts should all read max HP the same way. That way the value is consistent and there is one point to change if how max HP is computed ever differs.

Right now HpRate divides status[7] by stats[(int)PlanetUtil.CharacterStat.MaxHp].final. StatReset and the stat recalculation both set status[7] from that same expression. Demage clamps to it as well. Yet two lines later in Demage, inside the name == "Player" check, the line that feeds the hp bar uses this[PlanetUtil.CharacterStat.MaxHp]. MonsterStatusScript.Demage has the same split. So the current HP and the displayed maximum can come from two different code paths. If the indexer ever does anything beyond returning the final value, the clamp, the ratio and the bar would disagree.

I'll switch every MaxHp read to the indexer rather than converting the indexer callers back to raw array access. The indexer is the typed, enum-based entry point, and it's already the form used for display. The other raw reads, stats[11] and stats[17], stay as they are, since they aren't MaxHp. I keep the existing int casts in StatReset, the recalculation and the clamp so truncation behaves as before. Probably worth checking that the indexer returns the same final value for MaxHp. A test should pin down that after StatReset, HpRate is 1. It should also check that Demage clamps at the max, and that after a MaxHp change the HP ratio is preserved, for both players and monsters.